The colour settings form leaks GDI and registry resources. Every repaint of its preview pane creates a gradient brush, a black pen and seven line pens, and none of them is released. Saving the settings opens two registry keys that are never closed. The form repaints often, and it is opened repeatedly during a session, so handles pile up until finalisation gets to them. Over time this can exhaust GDI handles or hold registry keys open. The preview and the saved values must behave exactly as they do now, with the resources released once they have been used.

The pane's paint handler draws a border with blackPen and fills the pane with LinearGradientBrushLog. It then reuses one local, myPen, for seven lines: six coloured lines taken from lblColor1 to lblColor6, and a vertical cursor line at x=100 taken from lblCursor. Each time myPen is assigned a new Pen, the previous instance is dropped without disposal, so one paint leaves nine GDI objects to the finalizer. The save routine writes values through regColors under regBase and also never closes either key. The same pattern of leaked Graphics, bitmaps, fonts, registry keys and stream readers shows up in sibling forms, and those are being cleaned up alongside this one.

For the paint handler I could wrap each pen in a using block, but the code reassigns a single variable. The least disruptive fix is to dispose myPen immediately after each DrawLine, before the next reassignment, and then dispose blackPen and the brush at the end. That keeps the drawing order and coordinates exactly as they are. One caveat: an exception thrown mid-paint would still leak, whereas using blocks would cover that case. For the registry I close regColors first and then regBase, after the last SetValue and before leaving the method. I still need to check whether the save method has any early return path that would skip the closes.

A test should repaint the pane many times and confirm that the process's GDI object count stays flat. It should also save the settings and confirm that the keys are released, for example by opening the form, saving, and then reopening or deleting the key without it being held.